The handbook test builds its party by playing the whole seating sequence and then clicking a class sprite to reach the inventory. It should start from a saved post-tutorial campaign instead, and check that the handbook opens to the chapter matching what is on screen.

Today the handbook test steps through GameRun.PartySeated and opens the handbook, where it expects "6. The Dungeon Master". It then clicks Close, clicks ClassSprite, opens Inventory and opens the handbook again, where it expects "3. The Character Sheet" and the Index link. That reaches the inventory through a freshly seated party and a class sprite click, which is roundabout. PartyTests already has LoadCampaign, which restores a saved campaign with Bookworm and Jock and a filled bag. It is private, so I am making it internal and reusing it rather than copying the save-loading into this test.

The order of steps changes. I open Inventory first and confirm that [Panel-PlayerStash] is up before the handbook, then check that the handbook shows the Character Sheet chapter and Index. At that point the handbook and the stash are both open, so a bare "click Close" is probably ambiguous. I address each one by its path: Panel-PlayersHandbook/Close, then Panel-PlayerStash/Close. After that I reopen the handbook and expect the Dungeon Master chapter. The test still asserts that the log has no "at PlayersHandbook" trace.